The capture tests still lean on the old shared CaptureTestApp fixture, which each class sets up in its constructor and tears down in Dispose. The album-photos test in SelectCapturePhotosTests relies on its hard-coded project ID, its polling helper and the literal auth string "auth". We want this test, and its sibling capture test classes, to run against the same local server app and real project data as the rest of the suite. The album should be opened offline, and the signed-image URL should be checked against the real user's auth token. That keeps the test honest about what the phone actually sees.

Right now SelectCapturePhotosTests implements IDisposable only so it can call CaptureTestApp.Init() and CaptureTestApp.End() around each test. The test caches a capture location point for CaptureTestApp.ProjectID and waits with Assert.True(CaptureTestApp.WaitFor(...)). It then expects the second photo's URL to start with "https://127.0.0.1/capture/2.jpg?auth=auth", a value that only exists because of the fixture. SitewalkCameraOnboardingTests and SiteWalkLocationTests carry the same constructor and Dispose boilerplate, so all three move off the fixture together. Whether the fixture can then be deleted still needs a look.

Instead of rebuilding a fixture, I want each test to own its setup. It creates a LocalServerApp in a using declaration and opens project 1002, which the new doc comment describes as School Extension. It then sets Android.Net.ConnectivityManager.AirplaneMode to true before seeding the cache. That makes the scenario explicit: the album is read from the phone's cache, not the server. The cache is then keyed on 1002 directly. I considered keeping a class-level constructor that opens the app, but a per-test using keeps the airplane-mode toggle and disposal next to the assertions that depend on them. I am assuming that disposing the app also resets airplane mode; that still needs checking so later tests don't inherit it.

The wait becomes await LocalServerApp.Until(..., "the album's photos"), which probably reports the description on timeout rather than failing with a bare false. The signed URL check now concatenates UserData.Auth, which needs the Common.Models import. The test should still pin down the other outcomes. The first item uses its thumbnail URL, and the second uses the signed full image. IDs come back in order 1, 2. The footer reads "2 photos", and NoData is false.